Two time-handling mistakes need fixing. An entry like 12:30 AM converts to the minute count for 12:30 PM (midnight hours map to noon) unless the control is in the hours mode. Separately, stepping the minutes backward past the start of the hour lands on the wrong wrapped minute: 5 with -15 gives 55 instead of 50. Both produce wrong stored or displayed times.

When the total minutes are computed, nMins starts as m_nHourPart*60 plus m_nMinutePart, and 12 hours are added only for PM hours below 12. A 12 AM entry is therefore left at 720 or more, the same as noon. The existing null-time check only catches exactly 12:00 AM, and only when Hours is true, where that value is deliberately filtered down. So I add an else-if that subtracts 12 hours when the hour is 12, m_bIsAM is set and Hours is false. This leaves the Hours path and its 12:00 AM handling unchanged. 12 PM still falls through with no adjustment, which is correct. Tests should cover 12:00 AM, 12:30 AM, 12:30 PM and 11:59 PM in both modes.

In the wrap branch of the minute adjustment, the offset is 60 - (|nAddMinutes| - Minute). For minute 5 with -15 that adds 50 and lands on 55, and the comment around it admits the confusion. The target minute should be (Minute + nAddMinutes) wrapped into 0 to 59. I compute it with a double modulo so negative sums wrap correctly, then add the difference from the current minute, which keeps the hour fixed. This also behaves correctly for magnitudes over 60. I'm rewriting the comment to match: 5 with -15 gives 50. A test should check 5 with -15, 0 with -1, and an add larger than 60.